The player's sounds do not follow the ship. Engine pitch stays fixed whatever the speed. The wind woosh volume is computed by dividing by zero, so it gets a non-finite value instead of rising and falling with speed. The stored speed, and the fly-by offset taken from it, is always worked out from 0. Also, the wind woosh loop is not reliably stopped when the handler is disabled, so it can keep playing at the end of a level. Engine pitch, wind volume and pitch, and the fly-by offset should all track the ship's current speed, and the wind loop should stop cleanly on disable.

In the per-frame update, `tempSpeed` starts at 0 and nothing ever assigns it, so `speed` is set to 0 every frame. The existing comment already admits this is why the fly-by offset is always computed from 0. The engine pitch is hard-coded to 1. The wind woosh volume divides `(tempSpeed - 120)` by `0f`, which gives a non-finite result, while the pitch line next to it already uses `(440 - 240)`. My fix is to read `RoadMaster.Instance.CurrentSpeed` inside the `firstUpdateDone && !this.destroyed` guard. I'll give the volume the same `(440 - 240)` divisor the pitch uses. The engine pitch gets the same shape: `.5f + (tempSpeed - 120) / 100`. I'll initialise `tempSpeed` to the previous `speed` rather than 0, so that a frame where the guard fails keeps the last value instead of dropping to 0.

On disable, the wind loop is only stopped if `IsPSS(windWooshId, out located)` succeeds, and then `StopLoopingPosition` is called. The wind woosh is changed through `ChangeSoundLoopProperty` with `false`, while the engine uses `true`, so it is probably not a positional loop. That means the `IsPSS` check probably fails and the loop is never stopped. I'll drop that check, call `StopSoundLoop` instead, and keep the null and `IsOnline` guards that already protect against a torn-down sound system.

For speeds below 120, the formulas give values below their base numbers, and they can go negative near 0. I still need to check whether the sound manager clamps them. Tests should pin down four things: engine pitch changes as `CurrentSpeed` changes, wind volume stays finite, `speed` equals the ship's current speed after an update, and disabling the handler stops the wind loop and clears `windWooshId`.